A ContainedInListCondition built on a ValueList loses that source when cloned, because the clone holds only the ValueList's items as a plain list. Also, assigning a plain list (or null) after a ValueList leaves the old ValueList in place. Clones and reassignment should keep the correct source.

Right now Clone always calls the plain-list constructor with this.List. For a ValueList-backed condition, that getter probably returns the items collection, so the clone keeps the items but no longer knows about the ValueList. The setter has a related problem. The ValueList branch stores the ValueList and nulls this.list. The plain-list branch only checks this.list != value and never clears this.valueList. After a switch from a ValueList to a plain list, both fields stay set, and the condition probably still acts on the stale ValueList. When null is assigned, this.list is already null, so nothing changes at all and the ValueList survives.

To fix the setter, I also treat a non-null valueList as a change in the plain-list branch, and I clear it there. That way the change flag fires and only one source stays set. In Clone I choose the constructor based on which field is set and pass this.valueList or this.list directly, instead of going through the List getter. Tests should cover four things. Cloning a ValueList-backed condition keeps a ValueList source. Cloning a plain-list condition keeps the plain list. Assigning a plain list after a ValueList clears the ValueList and raises the change notification. Assigning null after a ValueList does the same. The doc comment on Clone needs updating to match.